Turning a character into a ghost misbehaves. The ghost routine runs whenever the Ghosted state differs from the tracked state, including on the way out of ghost mode. Ghost particle effects can pile up instead of being replaced. After un-ghosting, the particle colour is wrong instead of light grey.

In Update, whenever Ghosted differs from isGhost I call GoGhost(). Update never copies Ghosted into isGhost, so unless GoGhost does that itself, it re-runs every frame. It also runs when Ghosted turns false, which is the wrong direction. I'll sync isGhost to Ghosted first and call GoGhost only when the new state is ghosted. Un-ghosting is presumably handled by unGhost from somewhere else, and I still need to check who calls it. In GoGhost, createObj is overwritten with a fresh Instantiate of ParticleEffect, so any earlier effect is orphaned. Destroying the old one first leaves unGhost a single object to clean up. When createObj is still null, that Destroy should do nothing, but I'll confirm it. The reset colour uses Color with 220 and 255, but Color takes floats from 0 to 1. Color32 takes bytes and gives the intended light grey.

A test should check that setting Ghosted to true yields exactly one particle effect, that toggling several times doesn't accumulate effects, that setting it false doesn't call GoGhost, and that the reset startColor is 220/255 grey.